In the payment request form, and in the two token-based forms, the local variable that holds the comma-joined text to be signed is named like a text box control (txtSignData). Readers take it for a UI field. It should be renamed consistently across all three forms, with no change in behaviour.

In this handler the code joins the merchant ID, terminal ID, amount with its commas stripped, and the other fields into one comma-separated string. It passes that string to cc.Encrypt and throws exMsg if Encrypt returns false. The local is called txtSignData. Every other txt-prefixed name in this code is a form control (txtMrchID, txtAmount, txtPayID), so the prefix suggests a text box that holds the signature data, and it does not exist. I'm renaming the local to signData and leaving the join order and the Encrypt call exactly as they are. The two token-based handlers build their signed text the same way, from merchant ID, terminal ID and trimmed token, and they use the same misleading name. I'm renaming them too so all three stay consistent.

This is a pure local rename, so there are no edge cases in the logic. I should still search the project for any leftover txtSignData, in case some other reference to it exists. A test only needs to confirm that the encrypted output for fixed inputs is the same before and after the rename.